The validation methods in the delta field classes keep their formatted assertion text in a local variable named just `a`. This makes the checks harder to read and review. The local should get a descriptive name across these classes, with behaviour left exactly as it is.

In DeltaInformationTypeValue and XCoordinateValue, the code builds a label from ISO_IEC_19794_2.GetFormattedAssertion plus a short description and stores it in a local called `a`. That local is then passed to AssertTest.InclusiveRange. The one-letter name says nothing about what the string is. A reader has to trace it to the call to see it is the assertion label. The same pattern repeats in Delta_Reserved_YCoordinate and in the three DeltaAngle classes, so I will rename `a` to `assertion` in all of them together and keep them consistent.

I could inline the expression into the InclusiveRange or Opaque call. But then the calls get long, and the existing comments about the accepted range (0 and 1 for the 2-bit type, 0x3FFF for 14 bits) would sit awkwardly. A named local keeps those comments readable. This is a pure rename. The assertion numbers, the ranges and the levels stay the same. Existing tests should pass unchanged, and no new test is needed beyond confirming that the result labels are identical.